When a collective has several destroyed members, removing one destroyed body through AffixCollectiveAttachmentBehaviour.RemoveTarget can take out a different destroyed member instead of the one passed in. That leaves the wrong body in the member list. Only the exact body handed in should be removed.

RemoveTarget probably finds the member to drop through ordinary equality, as List.Remove or IndexOf does. For a Unity object, that equality goes through the overridden comparison, and it treats any two destroyed objects as equal, the same way a destroyed object compares equal to null. So when `_collectiveMembersIncludingSelf` holds two destroyed bodies, asking to remove the second one matches the first. The existing test cannot see this because it has only one destroyed member. I will match members by reference identity instead, for example with a ReferenceEquals search, so that a destroyed body matches only itself. I will not add a null or destroyed check, because it cannot tell two dead bodies apart.

The test needs a live body and two destroyed ones. It removes the second destroyed body and then the live one, and asserts that the first destroyed body is the single member left. It should keep expecting exactly one onTargetRemoved callback across the two removals, as before. Other places that look up or remove members in this behaviour probably use the same equality and need a look too.